The test scene does not match the game in three places, and the tests miss a real bug. The rank name sits in the top bar, but the game shows it in the character area of the Basic window. The Reset button opens a confirmation panel built ahead of time, while the game opens a fresh question each time it asks one. Turning music from 0 back up restarts the music but leaves it silent, and the tests only check that it is playing. The screen text should report the music's state and volume so scripted tests can catch silent music.

Today the scene builder creates `RankName` under `TopBar` and assigns it to `characterPanelNameDisplay`, so the test asserts `Canvas/TopBar/RankName`. In the game the rank name belongs with the character on the Basic window, next to `smorkBridgePlacement`. I want to build it in the Basic window and assert `Canvas/Windows/Basic/RankName`. After the language change I also want to click back to the Basic tab and check that the rank name is shown in the new language, so relocalisation is tested in its new place.

The Reset button instantiates `Common.ConfirmationPanel()` once, renames it `ResetConfirmation`, hides it, and shows it on click. The game instead asks through `menu.CallConfirmationWindow()`, and the panel destroys itself when it closes. A panel created once would therefore work only once, so I want the button to call `CallConfirmationWindow().RestartInit()` on every press. The panel then appears under its clone name, and the test must click `ConfirmationPanel(Clone)/Accept`.

The music bug is in `SoundControl`. When music volume crosses 0 it calls `MusicToggleChanged` before `SoundManager.MusicVolume` has the new value. The music that restarts probably picks up the old volume of 0, so it plays silently. Setting `SoundManager.MusicVolume = _value` first should fix it. The current assertion `music.isPlaying` cannot see this.

Rather than reading the AudioSource in the test, I want the player's screen text to gain one line for `mainMusicSource`, just before the battle field: the clip name or "none", playing or stopped, and the volume formatted as "0.##". Scripted players can use it too. The line is skipped when `SoundControl.Instance` is null. The test should pin "music mainmenu, stopped" after the slider goes to 0, and after it goes to 0.6 a playing line whose volume is at least 0.1 and below 1, so silent playback fails.